The internal JSON array in the Oracle JSON SQL layer behaves oddly. Adding an element at an index overwrites whatever is already there instead of inserting it. Removing an element that is the JSON null singleton leaves it in place. Both should follow ordinary list semantics so callers get predictable array lengths and positions.

Right now the indexed add method assigns through m_list[index], so it replaces the existing element. The index must already exist, and calling it with index equal to Count throws. That is set semantics, not add. Remove fetches the element and calls RemoveAt only when the element is not reference-equal to OracleJsonValue.NULL. So a JSON null is returned but stays in the array, and the length does not change. A caller looping over removals, or counting elements afterwards, gets surprising results. I'll switch add to m_list.Insert, which accepts 0 through Count and shifts the later elements. I'll make Remove drop the NULL check so every element is removed. The comments and the returns doc need updating to match.

The null-value special case probably exists for a reason I can't see here. Any callers that rely on overwrite-by-add or on nulls surviving removal still need a look. If overwrite is wanted, a separate set path should handle it, not add. CheckNull still rejects a C# null argument. Tests should show that inserting at Count appends and that Count + 1 throws ArgumentOutOfRangeException. They should show that inserting in the middle shifts the later elements rather than replacing one. They should also show that removing a JSON null shrinks Count by one and returns that NULL.